The chat form's view model mixes two jobs. It holds the form's messages, input, ban notice and room settings, and it also holds which tabs exist, which tab is current and which language the regional room uses. The main scene keeps a whole chat form context only to track tabs, and the form keeps its own second copy of the same tab and language state, which can drift apart. The form should keep only its own concerns and take the tab and regional-language state from the single place the main scene owns. The regional-language picker should read from that same place.

Today `ChatContext` does two jobs. It owns `Messages`, `MessageText`, the ban properties and `CanEditRooms`. It also owns `CurrentTab`, `RegionalChatLanaguage`, the `TabsChanged` and `RegionChanged` events, the per-tab `_activeTabs` flags, `_allianceId`, and the room-id resolution in `GetRoomId`/`GetRoom`. The main scene holds one `ChatContext` as its chat. The form instance stores that one in `_shared` on enable, or itself when the main scene has none, and sends and edits against `_shared.CurrentTab`. But the form's own `Refresh` is what works out the regional language, the active tabs and the fallback to `ChatTab.Global`, and it does that on its own fields. So the state that is computed and the state that is acted on are two different objects. The main scene's copy only updates when that instance refreshes.

The split I want leaves the tab side entirely with the main scene's chat: the current tab, which tabs are active, the regional language, the region-change event, `IsAllianceChatTab` and `GetRoom`. The form keeps its messages, input, bans and alliance room names. A plain static accessor, `Chat`, returning `AppViewModel<MainSceneManager>.Impl.Context.Chat` as a `MainSceneChatContext`, is enough. I don't want to keep the `_shared` indirection. Its fallback to `this` only made sense while the form carried the tab state itself, and once that state moves out there is nothing to fall back to. This means the form now assumes the main scene context exists whenever it is enabled. That probably holds because the chat is opened from the main scene, but it still needs a look.

Within the form, `OnEnabled`/`OnDisabled` subscribe to `Chat.CurrentTab`. `Subscribe` listens to `Chat.RegionChanged` instead of the user's chat settings, since the language is no longer derived here. `Refresh` only fills `RegionalLanguageName` from `Chat.RegionalChatLanaguage`, fills the alliance tab names and `CanEditRooms`, and refreshes the ban for `Chat.CurrentTab`. `Initialize` asks for ban info for the radio room and the regional room of `Chat.RegionalChatLanaguage.Value`. That relies on the main scene chat having resolved the language already. I expect it has, but I should confirm the order in which the two initialise.

The ban lookup changes slightly. Without `GetRoomId` in the form, the global and regional branch goes through `Chat.GetRoom(tab)`, which is null while the chat holds no room for that tab. So I guard it and show no ban until the room is known, rather than looking up ban info by an id for a room the chat doesn't hold yet. Alliance tabs still read the ban from the user's alliance room data as before. The `now` local goes away and the comparison with `AppModel.ServerTime.UtcNow` happens inline.

Other code has to follow. The regional-language popup used the static `ChatContext.GetRegionalChatLanguage(user)`. It should read the current language from the main scene chat, which drops its read guard and its dependency on the chat form namespace. `LanguageListItemContext` exposes its click callback publicly so the list's owner can clear it when it stops listening. Any other callers of the removed members (`ActiveTabs`, `IsChatTabActive`, `TabsChanged`, and the form-level `CurrentTab`), such as the swipe views, need to point at the main scene chat, and I'll search for each. Some unrelated files also need small compile fixes: a cast on the members enumerable, passing `.List` to the reward helper, and a few `using` changes.

Tests should pin down several behaviours. Switching the main scene chat's `CurrentTab` marks the form dirty and updates `IsBanned`/`BanText` for the new tab. A region change updates `RegionalLanguageName`. Sending goes to the room of the main scene's current tab and does nothing when `GetRoom` returns null. Editing rooms uses the current tab's alliance room. A global or regional tab with no room yet shows no ban. The language popup marks the main scene chat's language as selected.